Field definitions in this message class give their numeric ids as unsigned literals, while getFieldDef takes the id as a plain int and the other generated contract classes are moving to signed ids too. The mix of signed and unsigned for the same value invites mismatches between what a field is looked up by and what its definition reports. I want every field definition in this class to carry its id as an ordinary int, with the same values as now, so that lookup by id, lookup by name and the full field list all agree.

Right now each case in getFieldDef compares the incoming int fieldId against an int literal, such as 118561 for "xen" or 12752061 for "welrotraPrismCentral". It then builds an XmlManagedMsg.Fdef whose id argument is the same number written with a U suffix. getAllFields repeats all twenty definitions with the same unsigned literals. So the id is signed where it is matched and unsigned where it is stored. The comment above the first group already warns that the two spellings have to be changed together.

The cause is that the Fdef id is being treated as signed across the contract classes. In other classes I am dropping the (uint) casts and U suffixes from Fdef ids, for "tag", "response", "properties", "filterId", "resp" and "filter". This class has to follow. Probably the Fdef constructor's id parameter becomes an int. I still need to look at where that constructor is defined to confirm it. If it does, the unsigned literals here stop matching the parameter type, and at best they rely on a conversion.

The simplest fix is to drop the U suffix from every id literal and keep everything else as it is: names, PrimitiveType.OBJECT, the flags and the order of getAllFields. The code suggests another approach, casting the int fieldId where it is passed on, as some classes do with ((uint)(fieldId)). I don't want that. It keeps two types for one value, and it is exactly the pattern being removed elsewhere. Plain int literals make the matching number and the stored number look the same, which is what that comment asks for.

On edge cases, every id in this class is small and positive; the largest is 12752061. Changing from uint to int therefore changes no value, and nothing can wrap to a negative number. The switch structure is untouched: cases 4, 5, 6, 7 and 9 hold the same ids, and the group that ends with "welrotraPrismCentral" is unchanged. The break and return paths also stay as they are. I have to be careful to change each of the twenty ids in both methods and to change no digits. A typo would quietly break lookup by id for one vendor.

Other things still need a look. All the other generated contract classes that pass unsigned ids to Fdef should get the same treatment. Any code that reads the id back from an Fdef and compares it against uint values will need adjusting too. Some sibling files also drop a now-unused using CoreDataContract directive. I should check whether anything in this file depends on that namespace before touching its usings. A separate class is changing its enum fields' type tag from OBJECT to Enum. That does not apply here, because these twenty fields are objects and keep OBJECT.

A test should walk getAllFields and check each entry against getFieldDef called with the same id. It should confirm that a definition comes back and that its name, type tag, id and flags all match. It should also assert the exact id for a few known names, for example 9446031 for "azure" and 127289 for "azureStack". That pins the values down after the change of type. Finally, it should check that an id not in the list still returns nothing from getFieldDef.